The Zallevia logo in the graph printout or export comes out distorted. A 300x200 logo is drawn 150 high instead of 100, so it looks squashed horizontally and takes extra space from the graph. The logo should keep its real aspect ratio.

Today the ratio is computed as logo.Width/logo.Height. Both are ints, so the division truncates before the result is stored in the float. For a 300x200 logo the ratio becomes 1 instead of 1.5. The logo is always drawn 150 units wide and its height comes from the ratio, so it ends up 150 high instead of 100. The same wrong height is also taken off the graph area and added to the clip and translation offsets, so the graph loses space too.

Casting Width to float before dividing fixes this at the source. Every use of the ratio further down then gets the right height with no other edits. I also have to rewrite the comment that described the truncation, so it states the intended value. A test should check that a 300x200 logo gives a ratio of 1.5 and a drawn height of 100. It should also cover a logo taller than it is wide, where integer division would have given 0.